Asking the Playfab leaderboard for a row at or past the end of the fetched scores fails with an out-of-range error instead of giving back a valid row. Out-of-range requests should settle on the last available entry so leaderboard display code doesn't break.

GetRowInternal clamps the requested index to the range from 0 to GetNumRowsInternal() and then indexes m_lastScoresGot with it. Clamp probably includes its upper bound, so an index equal to the row count (or above it) comes out as Count. That is one past the last valid element, and the list access throws. The emptiness guard only protects the null and zero-entry cases, not this off-by-one. The fix is to clamp the upper bound to GetNumRowsInternal() - 1. Because the guard already ensures at least one entry, that bound is never negative.

I assume GetNumRowsInternal returns m_lastScoresGot.Count. That still needs a look. If it can return something else, clamping against Count directly would be the safer choice. A test should request index Count and a larger index and expect the last entry, with a rank of Count. It should also check that index 0 and negative indices still resolve to the first entry.